Skill power values written with a decimal point, such as 12.1, are misread or fail to parse when the game runs on a machine whose regional settings use a comma as the decimal separator. Skill data should load the same way on every system locale.

When SkillInfo builds each level, it reads the power field at 4 + i*2 with float.Parse and rounds it up with Mathf.CeilToInt, so 12.1 should become 13. float.Parse without a format provider uses the current thread culture. Under a locale like German or French, the '.' in "12.1" is not the decimal separator. Depending on the culture it is either treated as a group separator, giving a much larger number, or rejected with a FormatException. The data file is comma-separated, so it cannot use a comma decimal either. Its format is fixed and should not depend on the user's machine.

The fix is to pass CultureInfo.InvariantCulture to that float.Parse call and add the System.Globalization import. The time field goes through int.Parse with no fraction. I'm leaving it alone, though invariant culture would be harmless there too. A test should set a comma-decimal culture and confirm that "12.1" still yields power 13.